The Options dialog saves settings piecemeal. When one of the four paths (logfile, workspace, file, plugin) fails validation, the dialog stays open with an error list, but the valid paths, the startup-log checkbox, the e-mail address and the proxy setting are already written to the settings. If the user then cancels, those partial edits persist anyway. OK should save everything or nothing. Separately, feedback reports that contain characters such as "&" or "=" in the info text, the log or the e-mail address arrive truncated or garbled, so they need to reach the form intact.

Right now m_buttonOk_Click sets DialogResult to OK and then walks the four paths in turn. Each path that fails CheckPath sets DialogResult to None, adds a line to errorList and takes focus. Each path that passes is trimmed, given a trailing backslash if it lacks one, and stored in m_data straight away. DisplayOnStartup, EMailAddress and UseIEProxySettings are written with no condition at all. So one bad plugin path still commits a new workspace path and e-mail address. The dialog stays open, but m_data has already changed, and pressing Cancel afterwards does not undo it. The doc comment and the trailing comment even state this behaviour outright.

The fix I want is a single validity decision made before anything is written. I compute allValid up front by running CheckPath on all four text boxes. Then every write to m_data runs only when allValid is true. I keep the per-path blocks as they are so the error reporting does not change: every failing path still adds its message, DialogResult still drops to None, and focus still lands on the last failing field. The only change inside each block is that the else branch becomes else if (allValid). The plain fields at the top and bottom get the same guard, and the header comment and the trailing comment are updated to say nothing is stored unless all four paths pass.

I could restructure this into a validate-then-commit pass that collects the error messages in a first loop, but that means a larger rewrite of four nearly identical blocks. Calling CheckPath twice per path is cheap and keeps the existing layout. Both calls see the same untrimmed Text, so allValid and the per-block results cannot disagree. The existing quirk is also unchanged: validation sees untrimmed text while the stored value is trimmed. The empty-string case still works as before, because LastIndexOf returns -1, which equals Length - 1, so no backslash is appended.

The second problem is in the feedback submission. The POST body is built by joining raw text: the info box, the logfile contents, and the e-mail address go in after "theMessage=" and "&theEmail=". Any "&", "=" or "+" in that text breaks the form fields. I now URL-encode each value separately with HttpUtility.UrlEncode before joining, and leave the separators and "sent=1" unencoded. The whole body must then not be encoded a second time. So I call ToolMethods.GetPage with a flag saying the body is already encoded. I still need to check that this overload exists with that parameter order and casing. The old call used getPage with three arguments, and the rename has to match what ToolMethods really exposes. I also need to confirm that System.Web is referenced by the project.

The check of the reply is unchanged: only the exact marker "<div id=chk><!--ok--></div>" counts as success, and anything else takes the existing failure path.

For tests on the dialog, I want a case with one invalid path and changed values in every other field. It should show that m_data is untouched, that the error text lists the failure and that DialogResult is None. A case with several invalid paths should confirm that all of them are listed. A fully valid case should confirm that trimming and the trailing backslash still apply, and that the e-mail and proxy values are stored. For the feedback form, a message and address containing "&", "=" and a line break should arrive decoded exactly once on the server side, with no double-encoded "%25" sequences.